In the Assignments and Progress window's stages chart, each book has a link that should open that book's task list. When the window is positioned at a different book, for example Mark, clicking Matthew's link should show Matthew's tasks, headed "Current book: MAT". It needs to work and stay working so users can jump between books from the chart.

The row-type enum in the progress views has separate values for rows that mean the same thing. ShowMoreRow and ShowLessRow sit beside MoreRow and FewerRow. EndOfPortionRow is a separate value, and so are NoTasksAssigned and NoVisibleTasks. Probably the task list builds its rows under the newer names, while the table code only recognises MoreRow, FewerRow, NoMoreRow and NoTasks. If so, rows built through the link path come out wrong or are skipped. I still need to check the switch statements that consume RowType.

I could add cases for each duplicate wherever rows are handled, but that spreads the same logic around. Instead I'll make the duplicate names aliases of the existing members: ShowMoreRow = MoreRow, ShowLessRow = FewerRow, EndOfPortionRow = NoMoreRow, and both no-task names = NoTasks. That keeps every caller compiling and gives each row one real type. The aliases have to come after FooterRow so that no other member takes its value by counting on from an alias. Any switch that lists both an alias and its target would now fail to compile, so I must look for those.

The test should open the stages chart at MRK 1:1 and click the anchor whose href is "alltasks:MAT". It passes once some browser in the docked form shows "Current book: MAT", which shows the link is honoured even when the window is at another book.